Nothing checks how a download that fails behaves after it fails. We need to know that a failed item keeps a readable reason, such as the HTTP status, and that retrying it later finishes the file once the source is reachable again. Users rely on retry after transient server errors.

DownloadManagerTests already covers normal completion and list edits. It has no case where the server refuses at first and then recovers. I want one test to pin down the whole cycle. A test server route returns NotFound until a captured flag flips, then returns Payload. The item is added with startNow and awaited until it reaches DownloadStatus.Failed. Its Message should contain "HTTP 404", because that tells the user why it failed. Then the flag flips, Manager.Retry(item.Id) is called, and the same item must reach the normal finished state with FinalPath holding the exact bytes.

Using the same item instance matters. It checks that Retry resets state on that object instead of creating a new entry. It probably needs a look whether Retry clears the old Message. I only assert the message before retrying, so that stays unconstrained for now.